When several modified pins reach the same connection link, only the first of them gets the disconnect check in the editor. The other pins are skipped entirely and can stay wrongly attached. Every pin should get that check, and the fully-connected evaluation should still happen once per link.

In the loop over remaining pins, `atLeastPartiallyConnected.Add(connectionLink.Id)` sits in the same condition as the null check. When it fails, the loop hits `continue`. The set is there so that each link is evaluated once to see whether the whole link can be taken, since `modifiedConnectablePins.IsSupersetOf(...)` gives the same answer for every pin on that link. But `continue` also jumps past the disconnect check that follows, which depends on the pin. So the second and later pins that reach an already-seen link are never checked for disconnection. A bus with bus entry endpoints only goes through the disconnect check, so those pins are probably missed too.

My fix keeps the null check as the only early exit. I move the `Add` into the condition that guards the whole-link branch, ahead of the bus/bus-entry test. That way the link is still recorded the first time any pin reaches it, even for a bus with entries, and repeat pins fall through to the disconnect path. I still need to confirm that the disconnect code after this block expects to run more than once for the same link. A test should select several pins on one link that is only partly covered and check that each pin gets disconnected. A second test should check that a fully covered link is still taken exactly once.